The budget read in the mock data client builds each budget row inline, with the spend matching, costed sum and status ladder buried inside a lambda. The row-with-spend step should be a reusable piece. Then other mock reads can build rows the same way, and the status order (not costed, exceeded, complete, open) stays in one place.

Right now the budget method filters the project's lines to those that count and are payable. For each MockBudgetRows entry it picks the live lines whose CategoryCode is in the row's Codes and sums their Iqd, treating null as zero. It then picks a status: BudgetNotCosted when the sum is zero, BudgetExceeded when it is above the row Amount, BudgetComplete when it equals the Amount, and BudgetOpen otherwise. Finally it builds a CostBudgetRow with fixed filler values. The order matters, because the zero check has to come before the comparisons with the Amount.

I'll move that body as it stands into a helper, RowWithSpend(live, r), and have the Select call it. Keeping it a plain function of the live lines and the mock row keeps the behaviour the same, including the comment on status order. The CostBudget totals and the uncategorised-spend figure stay where they are. A test should pin each status branch, and should show that the uncategorised figure still equals live spend minus the summed Actuals.